The SAF-T export download links point at the download page with the wrong "type" value. The links appear in the export list, where non-monthly exports get a direct link, and in the monthly popup, which has one link per month. Today they pass the numeric value of the disk content-type enum, not the value the download page uses to pick the kind of download. Both places should pass the download page's own SAF-T type code, so the download page treats these requests as SAF-T downloads.

Every SAF-T download link is built as DownloadPage?type=…&ID=…, with &month=… added for monthly exports. The type argument is currently (byte)PathTools.eContentType.ExportsSAFT. That enum locates files on disk, and I use it for that in the File.Exists check through GetDynamicContentDiskPath. The download page probably dispatches on a separate download-type enum, eDownloadType. The two enums number their members independently, so the byte from the content-type enum likely names some other download kind, or none.

The fix is to pass (byte)eDownloadType.SAFT as the type in the query string. The disk-path lookup keeps eContentType.ExportsSAFT, because it really is about the content folder. I could try to make the two enums share values, but that would tie unrelated numbering together. The link should simply use the vocabulary of its consumer. Two calls in this file need the change: the single link for non-monthly exports and the per-month loop. The per-month loop still formats SAFTExportLog.Filename with the month index and appends &month=i. The grid row builder in the other file has the same pattern for the direct link and gets the same change. Its monthly branch only calls ShowSAFTExport with the ID and builds no URL, so it stays as it is. I still need to check that the download page's SAF-T branch reads ID and month the way these links send them.

A test should render a non-monthly and a monthly export log. It should check that each href carries type equal to the eDownloadType.SAFT byte and the right ID. For monthly logs it should check one link per month from StartDate.Month to EndDate.Month inclusive, each with the matching month parameter.